With three gamepads connected, the multiplayer setup screen should offer exactly four players: the three pads plus a keyboard player, with the right-hand keyboard taking the fourth slot. Player indexes should run 0 to 3 with no gaps or duplicates. Today this case is not pinned down by a test, so a regression in how pads and keyboards share the four slots could go unnoticed.

The multiplayer setup builds its list of control devices from the game's connected gamepads and the two keyboard halves, and there are only four player slots. With three pads, only one keyboard can fit. I want the resulting `controlDevices` list to have player indexes 0, 1, 2, 3 in order, with the last entry a `RightKeyboardDevice`. That ordering and cap are easy to break quietly, so I'm fixing them in a test rather than trusting manual play.

The test constructs three `GamePadDevice`s the same way `DetectControllers` probably does, using `AlembicGame.playerIndexes` and the font and sprite assets. It calls `TransferToMultiplayerSetup`, steps a little over a second so the screen is shown, and reads the private list through `GameFixture.Get`. The pads have to be cleared in a finally block so this state doesn't leak into the other fixture tests. I still need to check that this expectation matches the current setup code and doesn't call for a code fix.